The V3_0 connect converter in the MessageScan sequence library still takes and returns the DevReqExtConnect and DevResExtConnect message classes from the MessageScan 3.0 library. Other connect converters are being moved onto a shared message library: the V4_0 and V4_12 ones go to the 4.5 message types. Once the rest of the library does the same, the V3_0 converter's signatures will no longer match the connect message objects that callers hand it. It should accept and produce the MessageScan 4.5 connect request and response types, and its field mapping should stay as it is.

Today ToReqSdkIF takes a MessageScan3_0Library DevReqExtConnect and maps registration, device information and Langcode into the SDK ReqConnect. ToResMessage turns a ResConnect into a MessageScan3_0Library DevResExtConnect, returning Session together with Result. The V4_0 and V4_12 connect converters are moving to the MessageScan4_5Library connect types. Leaving V3_0 on the 3.0 types would make it the odd one out, and callers that now build 4.5 message objects probably could not hand them to this converter.

The smallest consistent fix is to repoint the three using directives and the fully qualified types in both method signatures to MessageScan4_5Library. The copy tables match members by name, and the comment in ToReqSdkIF stresses that Langcode must match exactly on both sides. So I should keep the mapping untouched and only confirm that the 4.5 DevReqExtConnect and DevResExtConnect really expose members with those names, plus Session and Result. If any member is named differently or missing in 4.5, the name-based copy would probably skip it quietly rather than fail to compile. I could alias the namespaces instead, as the V4_12 file does for its authenticate types, but plain usings match how this file is already written. Any fully qualified 3.0 references in the parts of the method bodies I haven't checked, such as where the output object is created, need the same swap.

Outside this file, whatever dispatches V3_0 connect messages has to build and accept the 4.5 types. I still need to check those call sites and the project references. A test should run a 4.5 DevReqExtConnect through ToReqSdkIF and assert that registration, device information and Langcode arrive intact. It should also run a ResConnect through ToResMessage and check that Session and Result come back on the 4.5 response.